The path sampling code in MovementPath is hard to read. It uses vague local names such as t2 and nodes, and GetPreviousBouncePoint carries a throwaway result variable that it sets and then returns. I want the names to say what the values mean and the method to return directly, with behaviour unchanged, so the interpolation logic is easier to follow and maintain.

In the branch that places resultIndicator between two path nodes, the fraction past the current node is computed as n - node. It is stored as t2, which reads like a second global parameter when it is really the local interpolation factor between PathPositionNodes[node] and node + 1. I'll call it nodeT. GetPreviousBouncePoint uses nodes for PathPositionNodes.Count, which reads like the collection rather than a count, so nodeCount fits better. Its result variable is initialised to 0f, reassigned once and returned, so returning the InverseLerp expression directly removes noise. I am not reshaping the arithmetic. The ceil, the integer division by nodesPerBounce and the bouncesToGoBack - 1 adjustment all stay as they are.

This is part of a wider naming cleanup in the same style, so I'll keep it purely mechanical. A test should pin down GetPreviousBouncePoint over a few t, bouncesToGoBack and nodesPerBounce values, including t at 0 and 1. It should also check that the interpolated position and rotation at a fractional n are identical before and after the renames.